When a biography task of type 7 or 8 completes, the handler unlocks and reveals the next points but then stops early. Because of that, the reward grant that every other task type gets later in the handler never happens for these two types, so players lose rewards they should receive. Types 7 and 8 should still unlock and reveal points as they do today. They should still not capture rewards from the reply or move the protagonist. They should now also run the shared reward grant, like the other task types.

In the operate-complete path, the handler lowers the remaining biography count, advances the current task line and looks up the `BiographyDetails` for it. For `mTaskType` 7 and for 8, it optionally stores an end time from `ret.hasValue`. It then calls `UnLockThePoints`, `UnLockPreEndPoints` and `ShowNextPoints` on `mTaskLid`, and returns. The early `return` does two jobs. It skips the tail of this branch, which unlocks points on `mCurBiography.mTaskLid` and calls `windowControl.MoveProtagonist()`. It also leaves the whole method, so the reward grant that comes after the branch, probably later in the method, never runs. The existing comment even says so. That second effect is the bug.

I want to keep the first effect and drop the second. I can't just delete the `return`s, because then 7 and 8 would fall into the tail. That tail calls `MoveProtagonist` on a window it assumes is open, and it unlocks points a second time against a different lid. So I'll remove both returns and wrap the tail unlock and `MoveProtagonist` in a check that the task type is neither 7 nor 8. I could have moved the reward grant up into each of the 7 and 8 blocks, but that would duplicate shared logic and drift over time. Guarding the tail keeps a single reward path for everyone.

Without the return, the type-7 block would flow into a separate `if (mTaskType == 8)`. That check is harmless, since the types differ, but the chain should be one if/else-if sequence. So the type-8 check becomes `else if`, and it already leads into the type-17 branch. Types 7 and 8 never set `BiographyManager.mRewards` from `ret.Reward`; only the branch further down does that. So whatever the shared grant reads for these types is whatever it reads today when no reward was captured, and I should check that it copes with that. I'll also update the comment above the type-7 check to say the shared grant still runs.

A test should finish a type-7 task and a type-8 task and check three things. The shared reward grant runs. `UnLockPreEndPoints` and `ShowNextPoints` still fire. `MoveProtagonist` and the `mCurBiography` unlock do not. For the other types, including 17, behaviour should be unchanged.